When an update check cannot run the installer, for example because none is found, the failure is only traced. The owner is never told the check ended, and gets no error. It should be told either way. Installer exit codes should also report only their high-bit error part.

Today the background thread runs the installer and reads the update info. If a SystemException is thrown, the catch block only calls Trace.Message. Error stays unset and Finished is never raised. Anyone waiting on the check probably hangs or never updates, which is the exact case where no installer exists. A second problem is the exit code. The comment says only the high bits count as errors, yet InstallerExitCodeToError receives the full ExitCode, low 16 bits included. I'll mask it with 0xFFFF0000 before converting.

In the catch I'll set Error to the exception message and invoke Finished, just as the normal path presumably does. I'm not adding a new event or error type, because the owner already listens to Finished and reads Error. UpdateInfo stays whatever it was before, probably null, so listeners should see an empty list. The test should delete the install info file, run the check again, and assert the result list is empty and the third item is false.